The form's queue-dequeue handlers for real-time data, charting and dials, plus the connection response handler, run on background threads. They touch UI controls directly, which causes cross-thread exceptions or erratic UI updates. These updates should reliably reach the UI thread.

Right now realTimeQueue_QueueDequeued, chartingQueue_QueueDequeued and dialsQueue_QueueDequeued fire on whatever thread the queue dequeues on. That is probably a worker thread. They go straight into populateRealTime, populateChart and the dial update, and those touch WinForms controls owned by the UI thread. The fix is to check InvokeRequired at the top of each handler. If it is true, the handler marshals itself back onto the form through a DequeuHandler delegate and returns. connectHandler in the other file gets the same guard through an Action<object>.

For the real-time handler I use a blocking Invoke, not BeginInvoke. After populateRealTime it enqueues this.data into chartingQueue, so the form's data has to be filled in first, and the calls should stay in order. Chart and dial updates are display-only, so BeginInvoke avoids stalling the producer on them. A test should raise each handler from a non-UI thread and check that it raises no cross-thread exception. It should also check that the charting queue receives data only after populateRealTime has finished.